The season-update handler for TV series is hard to read and maintain. The local commands have meaningless names such as sslq, ssllqq and seasons, which say nothing about what each one does. The same name sslq is used for both the UPDATE of an existing season and the INSERT into a new season. The XML loops also cast each node by hand on a separate line, and there are redundant ToString calls. I want this section tidied so each command's name describes its job, in the project's Turkish naming style. The behaviour of the update must stay exactly the same.

When the user confirms, the handler builds an OMDb URL for the selected season. It reads totalSeasons from the root element. It then loops over root/result nodes and runs an UPDATE against the per-season table for each episode. If OMDb reports more seasons than the combo box holds, it updates diziSezonSayisi in the diziler table, creates placeholder tables for the missing seasons, and fills each new season by inserting rows from a second document, doc2. The logic is fine. The problem is that the command variables are named sslq, ssllqq and seasons, and sslq appears twice for two different statements. That makes the flow hard to follow when reading or debugging.

I plan to rename each command after its purpose: bolumGuncelle for the per-episode UPDATE, sezonSayisiGuncelle for the season-count UPDATE, sezonOlustur for the CREATE TABLE, and sezonEkle for the INSERT. This matches the Turkish identifiers already around them, such as DiziBaglantiyiAc, diziBaglanti and diziSezonSayisi. I could have pulled the repeated AddWithValue blocks into a helper. The UPDATE and the INSERT bind the same six parameters from the same attributes. But that is a structural change with more risk, and this pass is meant to be purely cosmetic. So I keep the inline shape.

Both foreach loops currently write `var node` and then cast to System.Xml.XmlElement on the next line. I will declare the loop variable as System.Xml.XmlElement directly. The foreach over the XmlNodeList performs the same explicit cast. For the root/result path, the nodes are elements, so an element-typed loop behaves the same as the manual cast. In both versions, a non-element node would throw an invalid-cast error. Removing the inner `var ele` line also removes the stray blank lines in the second loop.

Two small cleanups come with this. The first is removing `imdbKodu.ToString()` inside the string concatenation. Concatenation already converts the value, so the URL text stays the same. The only difference would be if imdbKodu were null, and it is probably a string that is set before this point; I should check that. The second is removing the redundant outer `.ToString()` on an already-string expression in the @diziIsim parameter. That parameter isn't referenced by the CREATE TABLE text at all, so I leave it alone rather than risk a behavioural edit. The same goes for @bolumID and @bolumIzlenmeDurum on the UPDATE, which bind values the SQL never uses. Dropping them is outside this cleanup.

Edge cases are unchanged by design. A missing attribute still comes back as an empty string from GetAttribute itself, and the code keeps the `?? ""` pattern. The table name is still built by removing spaces and doubling quotes, and it must keep matching the name used at creation time. I will keep the existing comment that explains this, next to the renamed UPDATE. The connection is still opened and closed around each command, as before. Because the variables are all method-local, nothing outside this handler has to change.

For verification, there is probably no automated test around this form. A manual check should confirm a few things. Updating an existing season rewrites episode names, ratings and release dates in the correct per-season table. A series with new seasons gets its season count raised. Placeholder tables get created, and those tables get filled. The requested URL text should also match what it was before, including the imdbKodu segment.